The instrument activity queue managers, including the immobilization checkpoint one, no longer build against the updated queue interfaces, whose request states and result types now use different names. They should compile again and report the same outcomes, under the new names, with no change in behaviour.

The immobilization checkpoint manager sets listItem.State to InstrumentActivityRequestState.Started and builds a fresh InstrumentActivityRequestResult with ResultType.Ok. It also imports the InstrumentActivityQueue.Queue namespace. The interfaces now name these values Running and Success, so I switch to them. The types resolve from the InstrumentActivityQueue namespace, so the .Queue using goes. I could add aliases or shim constants that keep the old names, but that leaves two names for the same value. Moving every caller to the new names is cleaner.

The meaning has to stay the same: Started maps to Running, and Ok maps to Success. The existing quirks stay as they are. listItem is used without a null check. A wrong additionalParams type still throws an invalid cast to the caller. The result passed in is still ignored. The sibling managers (temperature, docking, undocking, method run) need the same renames, and method run moves from Queued to ReadyToBeSent. ControlSoftware's complete-state arrays also need updating: Removed is gone, and Cancelled becomes Aborted. A test should check that after the call the item is Running, the returned result is Success, and its RequestId matches the item's.